The doc comment on QualityPresets has gone stale. It says segments are keyed by quality id in PathLayout and points at MediaSession.QualityId. Caching now works through session ids and HlsSession.Preset, so the comment misleads anyone working out why the preset ids must never be renamed.

The summary on QualityPresets explains why the ladder is fixed and why the ids are stable strings. Both reasons lean on how segments are cached. Today it says a variant's segments are keyed by quality id "in PathLayout", and it cites MediaSession.QualityId through a see cref. Neither matches how caching works now. The quality id ends up in the session id, that session id names the cached segment folder, and the field that carries the preset is HlsSession.Preset. The wording and the cref should point at those. A cref to something that no longer exists probably also produces a doc-build warning.

The argument itself stays the same. A fixed ladder makes caches reusable across viewers, and renaming an id strands caches, because the id is baked into URLs and folder names. This is a comment-only edit, so there is no behaviour to test. The one thing to check is that HlsSession.Preset exists and that the cref resolves when the project builds. Other comments that still mention PathLayout or MediaSession.QualityId are worth a quick search too.